The API occurrence classes no longer compile where a line pattern passes between the core LPattern type and the public ApiLinePattern enum. The LinePattern getter and setter here, and the same pattern elsewhere, need to convert properly so the API builds and behaves as before.

Today the LinePattern getter assigns hpdObject.LinePattern straight into an ApiLinePattern result. The setter assigns the incoming ApiLinePattern value straight into an LPattern local. The nearby comment says this relies on a conversion existing for the stored type. That conversion is probably no longer available, for example because both sides are plain enums now, and C# has no implicit conversion from one enum to another. I could put back a conversion operator or write a mapping helper. The smallest fix is an explicit cast in each direction. I name the types in full, QUADATO.Harness.API.Common.Enums.ApiLinePattern and QUADATO.Harness.MathLib.Styling.LPattern, because other files in this namespace already hit name clashes (BaseOccurrence, IOccurrence). The comment about assignment conversion also goes stale and should be reworded.

The risk with a cast is that it keeps the number and drops the name. If the members of the two enums do not match in value, a pattern would be silently mapped wrong or land on an undefined value, and nothing would fail. I still need to check that the enums line up member by member. The other occurrence classes with the same getter and setter need the same edit. A test should set each ApiLinePattern member through the setter and read it back through the getter. It should also assert that the stored LPattern has the matching numeric value.